Report and network-window code decides how to word cycle-time text, footnotes and checks by testing whether a site's or coordination group's `CoordinatedOption` equals the bare number 1. Readers cannot tell what 1 means, and the same unexplained literal is repeated across many files. The wanted outcome is that every such test names the coordination mode it means, with report output and validation behaving exactly as today.

In this report fragment, the hourly unit text picks "practical cycle time" wording when `NetworkSite.CoordinatedOption == 1` and `networkOutput.Cycle_time_option == 0`, and "optimum cycle time" wording when the option is 1 otherwise. The persons footnote also keys on `CoordinatedOption == 1` together with `Cycle_time_option == 1`. The same literal 1 turns up in the other report fragments, the tab item, the controls, and the network window's unconnected-site check. The problem is readability and drift: nothing ties 1 to a meaning, so a wrong number in one place would go unnoticed. I will compare against `(int)enumSignalCoordination.MSignal` everywhere. A plain integer constant would be shorter, but the coordination modes belong together as one set of named values. The cast keeps `CoordinatedOption` as an int, so the stored property, serialisation and callers stay as they are.

The comparisons against 2 stay literal for now. I need to check which enum member, if any, corresponds to 2 before touching them, so that this pass stays a pure renaming. The key requirement is that `MSignal` has the value 1. If it does not, every coordinated branch silently switches off. A test should pin `(int)enumSignalCoordination.MSignal == 1`, and a report snapshot for a coordinated site should come out unchanged. I still need to search the unseen files for any remaining `CoordinatedOption == 1` or `!= 1`.